The multiplayer battle test starts a match by calling menu and pre-battle window methods directly, and it sets UIButton.current by hand through SceneKit internals. That skips the real button wiring, so a broken main-menu or pre-battle button would go unnoticed. The test should start the match the way a player does, by clicking the actual UI buttons.

Right now the test keeps the Menu returned by LoggedIn and calls menu.MultyBattle(). For the deck, it pulls the private "buttonsDeck" dictionary out of PreBattleWindow through SceneKit.Get, finds the button whose value is 0, assigns it to UIButton.current, and calls ActiveDeck(). Then it calls StartBattle(). None of this goes through the buttons' click handling. It also ties the test to a private field name and to the fact that ActiveDeck reads UIButton.current, and both of those are fragile.

I want to use the Click helper with scene paths instead: "MainMenu/ButtonMultiplayer", "WindowPreBattle/Decks/Deck0" and "WindowPreBattle/ButtonApply". Those paths should match the real hierarchy, and Deck0 should be the same button that had value 0 in the dictionary; I still need to check both. Once the menu variable is unused, LoggedIn's result can be dropped. The Frames(2) wait between choosing the deck and applying it stays. The existing assertions already cover what matters: enemy gets initCombat, the rooms match, opponent_info arrives, and WarScene loads. If those still pass, the click path wires things up correctly.